ShouldAutoEquip in the equip item class stores its decision in two locals named flag and flag2. The names say nothing about which check each holds, so the auto-equip logic is hard to read and review. Rename them for clarity without changing behaviour.

ShouldAutoEquip keeps two booleans, both starting true. flag2 takes the result of the item's own ShouldEquipDelegate when one is set. flag takes the result of the Ability's ShouldEquipDelegate, and, while an Ability exists and a mission is active, it is ANDed with MissionManager.CurrentMission.ValidAutoEquipCheck(this). The method returns false if flag is false, otherwise it returns flag2. The logic is fine. The trouble is that a reader has to trace the code to learn which flag is which, and the mission check folding into the ability flag is easy to misread.

I'll rename them to abilityAllows and itemAllows and keep every branch and its order as is. I'll leave the mission check inside the Ability block and still fold it into the ability value, because moving it would change results for items without an Ability. I could collapse the end into a single AND, but keeping the early return keeps the change a pure rename. This is local state, so no callers are affected. Existing tests should still pass without changes.